The GardeVik controls have been renamed from the DORROVIK prefix to MSR. This custom parser form still declares and creates its data-mapping panel as `GardeVik.DORROVIKInfoPanel`. That name no longer matches the library, so the form can't build. The form should use `GardeVik.MSRInfoPanel` and otherwise look and behave exactly as before.

The custom parser form declares `pnlDataMapping` as `GardeVik.DORROVIKInfoPanel` and news it up with that same type in the designer initialisation. The GardeVik library now exposes its controls under the MSR prefix; other forms are switching to `MSRInfoPanel`, `MSRTextBox`, `MSRComboBox` and `MSRErrorProvider`. So this reference has to follow, or the project fails to compile. The change is a type rename only, in both the field declaration and the constructor call. The field name and everything else in the form stay the same, so the designer layout and any code using `pnlDataMapping` are unaffected.

I'm renaming the reference directly rather than keeping an alias or shim. Every other consumer is being updated the same way, and a leftover old name would just hide stragglers. I still need to search the rest of the project for any remaining DORROVIK type references. Some `MSRListView` usages are also moving to the `RaceCon.GuiLayer` namespace, so those deserve a check too. There's no behaviour to test beyond a clean build and the form opening with the info panel shown as before.